The spectral bands display always averages a band's bins, so a single strong tone in a wide band looks weak next to one in a narrow band. Users want the band calculation mode setting to offer a peak option, where each band shows its loudest bin.

Right now the band loop sums each bin's magnitude into bands[indexes[i]], then divides every band by sizes[i] before finding maxband and normalising so the largest band is 1. Wide bands therefore dilute a lone strong bin. The AnalysisSettings already carries a BandCalculationMode, so I read it once before the loop and check whether it is Peak. In that mode each bin updates its band with Math.Max instead of adding to it, and the division by sizes is skipped. The maxband scaling applies to both modes. Magnitudes are non-negative, so the zero-initialised array works as the starting value for Max. I update the comment to describe both modes.

A test should use two bands with very different bin counts and one bin of 1 in each. The narrow band should fill fully in both modes. The wide band should fill only in Peak, because averaging dilutes it.